The job journal's flush loop never terminates: it dequeues entries but never counts down, so it spins once the cache is drained. Concurrent auto-flushes can also overlap. Entries still cached on dispose are lost. Flushing should end reliably, run one at a time, and drain on dispose.

The flush path reads CachedEntryCount into n and loops while n > 0, but nothing in the loop changes n. Once the count is taken, it either keeps dequeuing past the snapshot or, when TryDequeue fails, hits whatever the failure branch does. It never finishes on its own. Decrementing in the condition (n-- > 0) bounds it to the snapshot. The auto-flush guard checks a plain _flushing bool and sets it afterwards, so two threads can both see false and flush concurrently. Using Monitor.TryEnter on _journalCache makes the guard atomic while still skipping, not blocking, when a flush is already running. Monitor.Exit goes in the finally next to the reset of _flushing.

On dispose, the timer is released and pending entries are simply dropped. I want a final Flush under lock (_journalCache) after the timer is disposed, so it waits for an in-flight auto-flush instead of skipping. Monitor is reentrant, so a nested acquisition of the same lock is fine. Tests should check that flush terminates with a fixed count, that concurrent writes trigger only one flush at a time, and that dispose persists cached entries.